The truncating Text component misbehaves in two ways. When very few characters fit, computing the cropped length can go negative and the substring call throws. Also, once a shortened string has been applied, any text set afterwards gets overwritten again with the old shortened string. Truncation should work for any width, and new text must stick.

Right now, when rect.x / preferredWidth is below 1f, the code takes text.Substring(0, cachedTextGenerator.characterCount - 4) and appends "...". If characterCount is under 4, the length is negative and Substring throws. I clamp it with System.Math.Max(0, …), so in the worst case the result is just "...". That is better than guarding the whole branch, because the user still sees that the text was cut off.

Update copies str into text whenever str is non-empty and differs from text, but it never resets str. Once a shortened value is stored, every later assignment to text is reverted on the next frame. Clearing str right after applying it makes it a one-shot pending value. The comment needs updating to say this. A test should check that a narrow rect gives "..." without throwing, and that setting new text after a truncation keeps that new text.